The generic ForEach extensions that walk a flow document match elements the wrong way around. Asking for a base type such as Block, TextElement or Inline skips every concrete element, so no Paragraph, Run or TableCell is ever handed to the action. An element only matches when the requested type is its exact runtime type or a subtype of it. Callers expect the normal "is-a" filter: every element whose runtime type is the requested type or derives from it should be passed. The doc comment describes the current broken rule and needs to state the intended one.

Each ForEach overload, over blocks, row groups, rows, table cells, list items and inlines, decides whether to call the action with `element.GetType().IsAssignableFrom(typeof(TTextElement))`. That asks whether the requested type can be assigned to the element's runtime type, so the test only passes when TTextElement equals the runtime type or is more derived than it. For an abstract base like Block or Inline, a Paragraph or Run fails the check and is silently skipped. The summary comment even states this consequence ("with TTextElement = Block no Paragraph is passed"), which is not what anyone calling `ForEach<Block>` wants. The cast `as TTextElement` that follows already assumes "is-a" semantics, so the check and the cast disagree.

The fix is to swap the operands to `typeof(TTextElement).IsAssignableFrom(element.GetType())` in every overload and rewrite the comment to say every Paragraph is passed for Block. Switching to an `is TTextElement` pattern would work as well and be tidier. I keep the IsAssignableFrom form so each overload changes by only the operand order and keeps its existing cast. For an exact-type request behaviour is unchanged. For a base-type request, more elements now reach the action, and that is the intent. The recursion into children that follows each check is not part of this change, so traversal order stays depth first with the parent visited before its children.

Callers that worked around the bug, for example by passing concrete types or filtering again inside the action, should probably be checked. Some may now see elements they did not expect, such as nested paragraphs inside table cells. A test should build a document with paragraphs, a table with cells, and a list. It should assert that `ForEach<Block>` visits every paragraph and table, that `ForEach<Inline>` visits every run, and that `ForEach<Paragraph>` still visits exactly the paragraphs, in pre-order.